The loading overlay manager has misspelled identifiers: the child spinner field is spelled "curChidlUI", and the failure-message parameter of closeLoading is spelled "faildString". These names show up in the doc comments too. That makes the code harder to read and to search, and it looks careless. The same kind of typo appears across other UI scripts. Please correct the spelling in this class and in its comments without changing any behaviour. The full-screen overlay, the child spinner and the failure alerts must keep working exactly as they do now.

Today this class keeps two static overlays. curUI is the full-screen one, and curChidlUI is the child spinner. ShowLoadingChild creates the spinner from the "prefabs/LoadingUIChild" resource if it doesn't exist yet. It marks it DontDestroyOnLoad, reparents it into the target transform, resets scale and local position, and stretches its sizeDelta to the target rect's width and height. ShowLoadingChild2 reuses the same spinner but parents it under the top UI object. It moves it to the target's world position and then offsets it by (0, 200, -50) in local space. CloseChildLoading deactivates the spinner if it exists. closeLoading hides curUI and, when success is false, alerts. It uses a generic localized network-failure text if faildString is null, and the given string otherwise.

Nothing here is broken at runtime. The problem is only the spelling. "Chidl" and "faild" are transpositions and omissions that a reader trips over, and they defeat searches for "child" or "failed". The doc comments repeat the bad spellings, so fixing the identifiers alone would leave the comments wrong. I'll correct the field to curChildUI and the parameter to failedString everywhere they appear in this class, comments included.

I'm renaming in place rather than adding aliases or leaving a note. The field is private static, so nothing outside the class can reach it by name, and a straight rename is contained here. The parameter is public surface only in one way: C# callers that pass it as a named argument would stop compiling. I still need to search for "faildString:" across the project, though positional calls are probably the norm. I'm deliberately not touching the method name closeLoading, even though its casing is inconsistent with the other methods. That rename would ripple to every caller and is a separate decision from a spelling fix. The other scripts in the same cleanup do rename public methods like InstaniatePrefab and Setdate, but they update their call sites alongside. Here the scope stays at the two misspellings.

As for edge cases, Unity only serializes instance fields, and curChidlUI is static, so no scene or prefab data refers to the old name. I don't need a FormerlySerializedAs attribute. The remaining risk is string-based access, such as reflection, SendMessage-style lookups or editor tooling that names the field. That is unlikely for a private static, but a quick project-wide text search for the old spelling will confirm it. The resource path "prefabs/LoadingUIChild" is already spelled correctly and stays as is.

Beyond this class, the same typo sweep covers the other UI scripts: the VipawardItem data setter, DressPreview's prefab instantiation, VipUI's purchase prompt handler and its lambda parameter, and the EntityawardUI click handlers and withdraw-deposit event handler. Each of those has to change its declaration and every subscription or call site together, or the build breaks. For event handlers, both the += and -= sides must use the new name so unsubscription still matches.

A test only needs to show that behaviour is unchanged. closeLoading(false, null) should raise the generic localized alert, closeLoading(false, someText) should alert with that text, and closeLoading(true, anything) should only hide the overlay. ShowLoadingChild followed by ShowLoadingChild2 should reuse a single spinner instance, and CloseChildLoading should deactivate it. Beyond that, a clean compile of the whole project is the real check that no reference to an old name survives.